The sync and account tests do not start each simulated device the way the app does on a fresh data folder. The folder lacks the structure the app probably expects, and the grocery aisles and list the app seeds at startup are never created. Shared-data tests may therefore pass or fail for reasons a real phone would never hit. Nothing checks that choosing Wi‑Fi-only sync actually syncs when the device is on Wi‑Fi. A few tests also build their data in ways that differ from the app. The tests should match real usage and cover the Wi‑Fi sync path.

Today `UseDevice` points HOME at a folder, clears the pooled SQLite connections on `DatabaseManager.Shared`, reruns its private `Initialize` through reflection, calls `Settings.Initialize`, and sets the sync server URL for any folder other than `TestSetup.DataFolder`. That is all the startup it does. A fresh folder gets no Documents subdirectory, which other code probably assumes exists under HOME. `GroceryManager` also never runs its seeding, so a second device starts with no aisles and no grocery list. The real app would have both before the first sync. Any test that syncs grocery data between devices is then comparing a state a user can never reach.

I want `UseDevice` to copy what the app does when it opens a data folder. It should create Documents under the new HOME, then invoke `ConfigureAisles` and `ConfigureList` on `GroceryManager.Shared`, both private instance methods, by reflection. The tests already reach into `DatabaseManager` this way. I could add a public test hook, but that changes app code only to suit the tests. A short comment noting that this is the app's startup seeding is enough to explain the reflection.

The photo round-trip test builds its recipe by passing a ready `Recipe` into `EditRecipeInfo`. Adding a recipe in the app probably starts from an empty editor and fills the fields in. I will construct it empty and set name, ingredients and directions on `edit.Recipe`, so saving follows the path a new recipe takes. I am not sure how the two constructors differ in detail, and that still needs a look. In the recipe-limit test I will assert that `GetRecipeCount` equals `TrialRecipeLimit - 1` once the loop has saved its recipes. A failure then points at the saves rather than at `CheckRecipeLimit`.

`CreateAccount` returns the token, but no caller uses it. I will make it return a plain `Task` and note that it only signs up and logs in, and that syncs run only when a test asks. That matters for the new test, which depends on no sync having run yet. `Sync` starts `RunSync(true, true)` and then polls `IsSyncing` for up to 600 rounds of 100 ms. I will move the polling into its own `SyncFinished` helper, so a test can wait for a sync it did not start itself.

The new test, `WiFiOnlySyncRunsOnWiFi`, creates an account and asserts that `Settings.LastSyncedDate` is null, which proves that login under manual mode did not sync. It then calls `ChangeSyncUpdate(SyncUpdate.Wifi)`, waits with `SyncFinished`, and expects a last-synced date along with a stored setting that `SyncUpdates.Parse` reads back as `Wifi`. The test device is expected to be on Wi‑Fi. If it is not, the test fails and the cause should show quickly. At the end the test sets the mode back to Manual, so later tests sharing `SyncManager.Shared` do not start syncing on their own.

The socket work in the sync manager is moving onto `Task.Run` with blocking calls, so `IsSyncing` and the last-synced date should settle within the wait window. `SyncFinished` also asserts that syncing has stopped, which catches a hang. One edge case remains: if switching to Wi‑Fi never starts a sync, `IsSyncing` stays false and the wait returns at once. The null-then-non-null check on `LastSyncedDate` is what catches that, so both assertions have to stay.